When a PvP encounter runs as a fake (offline) match from the world map, the battle tutorial that the flow has pending never starts. Arena fights do start it. The fake match should start that pending battle tutorial too, so players get the same teaching either way.

Today NavigationController.StartBattle passes its four flags straight to the fight manager's StartOfflineFight and nothing else. The world map's OnPvPEncounterReady goes through StartBattle, so an offline fight started this way never asks to begin the battle tutorial the flow has pending. The arena's fights do begin it, which is probably why the fake match and the real-time match behave differently. I will add a trailing optional startFlowTutorial parameter that defaults to false. All existing callers then keep their behaviour, and only OnPvPEncounterReady passes true. StartBattle forwards this to StartOfflineFight along with an explicit PvPFightManager.ETutorialType.None. That means StartOfflineFight's signature has to accept the extra argument, and I still need to check that.

I prefer an opt-in argument over starting the flow tutorial unconditionally for every offline fight. Other fights started through StartBattle should probably not pick up a tutorial. A test should check that a fake PvP match starts the pending battle tutorial and that other StartBattle callers still do not.